Part 024's workflow view reads a company's business units from its init answer, but the business units models adapter has no way to turn the list of GetBusinessUnitsByCompanyCodeQueryResultSet data contracts into a model list. The view needs one model per unit, with the "has more" flag kept.

The adapter today transforms a single result set data contract into a model, copying fields such as EndIdx. It has nothing that takes a whole CustomListDataContract of units and fills a NodeBase of value nodes, and the workflow view needs that. I'm following the shape the procedure teams adapter uses for its own lists. The transform takes an optional list and creates a new one when null is given. It returns the list untouched when the data contracts are null, adds one value node per contract, and copies HasMoreEntities into HasMoreChildNodes. The teams version skips that last step, but paging matters here.

The unit data contract used in this path probably carries no field for the view. So each model is a fresh GetBusinessUnitsByCompanyCodeQueryResultSetModel rather than going through the single-item transform, whose EndIdx mapping may not apply. I still need to check that. A test should pin down three things: a null list is replaced by a new one, null contracts leave the list as given, and the count of children and the HasMoreChildNodes flag match the input.